The 3D pie render path is hard to read and maintain. It reaches into the pie view, slices, material and the per-slice helper data through members with meaningless names such as rbloj, rbmka, rbmjz, rbmjp, rbmju and rbmjf. Its legend-icon check tests the free-draw-data flags against a value whose meaning can't be read. It also keeps a TransformType alias it doesn't use. The code should use the descriptive slice, draw-data and flag names that the other chart views use. Rendering must stay the same: stale legend box icons are released, and slices are sorted back to front, drawn, and labelled as before.

Right now the pie render method checks m_viewPie3D.rbloj.HasFlag(renderviewuserinput.rbhwj) before calling PendingFreeLegendBoxIconData. It then walks the slices. For each one it calls RecalculatePie when rbmka is set, computes a distance through rbmjz.rbmjp(cameraLocation), and collects rbmjz into a list of PieItemAssistData. It sorts that list with CompareBackToFront and draws from the end. Per slice it translates by rbmju if the slice is exploded, tints the shared material rbmjf, draws rbmjj, and restores the emissive color. Title placement takes rbmjv or rbmjw depending on AlignmentPie3DTitle. None of these names say what they hold. The flag argument comes from a type called renderviewuserinput, so it isn't clear which bit is being tested.

Those members probably no longer line up with the view and slice types, which now use descriptive names. The Smith view, the XY view in LightningChart, the 3D data cursor and the MVVM series-title code are all being moved to readable names in the same pass. The Smith and XY views get the same legend-icon check, written as m_enumFreeDrawDataTypeTarget.HasFlag(FreeDrawDataTypeTarget.LegendBoxIcon). The XY version currently tests SmartValueUpdates.SoftwareBitmap, which looks unrelated to legend icons. I want the pie view to state its intent the same way, so all three views read alike.

I'll refer to the real members directly and won't add an alias or a thin wrapper. The per-slice record becomes PieDrawData, which holds m_pieSlice, m_ddDrawData and m_dDistanceToCamera and offers CalculateDistanceToCamera. The slice exposes m_bUpdateMesh, m_drawData, m_vecFocalCenter, m_vecPivotPoint and m_vecTitlePivotPoint. The material exposes m_materialRD. The TransformType using alias comes out because nothing in this file uses it. I'll keep the local name assistData in the draw loop and the parameter names of CompareBackToFront so the control flow reads the same.

The comparer is the part I need to treat with care. Today it takes dot products of m_pointCenterRotated and m_pointCenterTop with the camera location, then breaks ties on m_dDistanceToCameraPlane. In the new record these become m_directionStart, m_directionEnd and m_dDistanceToCamera. The scoring stays as it is: each positive dot adds to the back count, the comparison falls back to distance only when the scores tie, and the loop still walks from cSorted - 1 down to 0. I still need to check that the direction vectors give the same back/front result the centre points gave. A sign flip there would quietly reverse the draw order for some camera angles. I also need to check that CalculateDistanceToCamera measures the same quantity the old plane distance did, because it decides ties.

The rest of the slice loop keeps its behaviour. A NaN end angle still falls back to sumAngle, the mesh is rebuilt only when the update flag is set, and the shared material is tinted and then restored so later slices draw untinted. An exploded slice still translates by its focal centre, and any other slice uses m_mtxIdentity. The other files in this pass need their matching renames as well: Point3DToCoordW, MakePointDrawData3D, graphArea, HitTestSeries, FreeAllBarSeriesDrawData, UpdateYAxesPositions and RenderTitleState.

For tests, I want a fixed camera and a pie with several slices, one of them exploded and one highlighted. The test should assert the order slices are drawn in for a few camera positions, including views from above and from the side. It should check that an exploded slice gets its translation and that the highlighted tint doesn't leak into the next slice. It should also check that setting the LegendBoxIcon flag on the view leads to PendingFreeLegendBoxIconData on the next render, and that Center and Outside titles land on the pivot and title pivot points respectively.